The TCP connection class in GALVONIA.Net.Sockets misbehaves when setup or connecting fails. If binding or listening fails, a half-built listening socket stays open and stays stored on the object. If an outgoing connect does not succeed, the object still looks as if it has a connected socket. Also, connection-error handlers receive the raw SocketException, not the event-args object they expect, which can break subscribers.

After a failure, the object should hold no socket it did not finish setting up. Error subscribers should always get proper connection-error event arguments.

Right now the listen path creates the Socket directly into the _serverSocket field, then sets Blocking to false, binds to _endPoint and calls Listen(1). If Bind throws, for example because the port is already in use, the exception leaves with the field already pointing at a socket that was never closed and is not listening. Later code that checks _serverSocket for null, or that tries to close it, then sees an object in a state it never expected. The OS handle also stays open until finalization.

I'll build the socket in a local variable and run the Blocking, Bind and Listen steps inside a try block. If any of them throws, I close the local socket and rethrow, so callers still see the same exception and the existing SocketException handler still runs. I assign to _serverSocket only after Listen succeeds. I prefer this over closing _serverSocket in the outer catch. The outer handlers already do other work, and a failure would still leave the field pointing at a dead socket unless I also nulled it there. The assign-on-success form keeps the invariant in one place.

The connect callback has the same shape of problem. It casts ar.AsyncState straight into _connectedSocket before checking Connected. The comment there says a connect that failed skips EndConnect and is reported as SocketException(10060). Even so, _connectedSocket keeps the failed socket. I'll read AsyncState into a local and assign _connectedSocket only inside the Connected branch, just before EndConnect. The comment needs a small rewording: the two fields are the same Socket once connected, not unconditionally. On the failure path, _connectedSocket keeps whatever value it had before. I should probably check that nothing else clears or relies on it being set on failure.

The third issue shows up in several SocketException catch blocks. Each one passes new object[]{this, sEx} either to _controlInvoker.Invoke or directly to RiseConnectionErrorEvent. The handler probably unpacks the second element as a ConnectionErrorEventArgs. Receiving a raw exception would then fail with an invalid cast, which the surrounding catch would swallow or turn into a different error. I'll wrap sEx in new ConnectionErrorEventArgs(sEx) at every such site, for both the invoker and the direct call. I need to confirm that ConnectionErrorEventArgs has a constructor taking the exception. I also need to grep the rest of the file for any other raise site that still passes the bare exception.

Edge cases: if Close itself throws inside the catch, it would hide the original exception. Socket.Close on a socket that was created but not bound normally doesn't throw, so I accept that. The socket with Blocking set to false is still only used through Begin/End calls, so behavior after a successful Listen doesn't change. For a null AsyncState, the existing null check still guards the path.

Tests should pin down three things. Binding to a port already in use raises the connection-error event with a ConnectionErrorEventArgs carrying the SocketException, and leaves no server socket stored. A connect to an unreachable endpoint leaves _connectedSocket null and reports the 10060 error through proper event args. A successful listen and connect still set both fields as before.